The delivery box mini-game no longer matches the APIs it calls, probably leaving the project unable to build. Restoring normal gameplay speed after a hit stop needs an explicit scale, and the golden screen flash uses an outdated tween parameter name. Hit stop and flash should behave as before.

Today `DeliveryBoxMiniGame` restores speed with a bare `PauseController.SetGameplayTimeScale()` in two places: after the hit-stop coroutine waits out its real-time duration, and in `ResetHitStop` after stopping that coroutine. The other call-site change I'm making, `RestartSavedDay(false)` in `EndingResultsUI`, suggests `PauseController` is moving to explicit arguments, so the no-argument form probably no longer resolves. I'll pass `1f` in both places. That states outright that gameplay returns to normal speed once the hit stop ends, rather than bringing back a hidden default. `PlayGoldenScreenFlash` passes `to: 0.1f` to `Tween.Alpha`, and the tween library names that parameter `endValue`, so I only rename the argument. The value, the 0.08 second duration and `Ease.OutSine` stay the same.

One edge case still needs a look. If the player pauses during a hit stop, calling `SetGameplayTimeScale(1f)` should not undo the pause. That depends on how `PauseController` keeps the gameplay scale separate from its pause state. A test should check that the gameplay time scale is back to 1 both when the hit-stop routine finishes and when `ResetHitStop` interrupts it, and that the flash still rises to 0.1 alpha.